On a standalone (SQLite) database, adding a scheduled task drops the task's machine id, and its owner and active flag are not taken from the row. The add always writes active as 1 and never writes the recording user name. Because of this, a task cannot be tied to the machine meant to run it. The per-machine scheduling worker cannot be exercised end to end on SQLite either. The SQLite add should store the same scheduling fields that its update already handles, so local scheduling behaves the same as it does on the server database.

The SQLite ScheduledTaskAdd statement today inserts UserId, type, times, status, message, ParametersXml, UserToken and MachineName, hard-codes _Active to 1, and leaves MachineId, RemoveTaskOnCompleted and _RlmUserName unwritten. Those three columns exist, because ScheduledTaskUpdate already sets RemoveTaskOnCompleted and _RlmUserName, and the machine-scoped selects filter on MachineId. The parameter names class already has RemoveTaskOnCompleted and Active, so only a MachineId parameter name is missing. The fix is to widen the insert to take MachineId, RemoveTaskOnCompleted, _Active and _RlmUserName from parameters, and to add the MachineId name constant next to MachineName.

The writer that builds the add command has to supply the new parameters. It should bind MachineId as DBNull when the row's machine id is null and as the Guid otherwise. It also probably has to add RemoveTaskOnCompleted, _Active and _RlmUserName, and that part still needs a look, because a missing parameter would make the insert fail outright. Binding _Active from the row, rather than keeping the literal 1, matters: a row with no active value set could now be stored inactive, so I will check that the writer sets it. The machine-scoped queries in DataAdapter currently accept "MachineId IS NULL" as "any machine". The writer's comment says it gives every row an empty id, so those queries should also treat Guid.Empty as "any machine" through a separate @NoMachineId parameter. That way a task saved with an empty id is not silently skipped.

For the test, the local scheduling test should create two backups for one machine, one already due and one an hour away. It then runs the worker against a fresh SQLite database and checks that only the due backup file appears. The later task should still be Scheduled, and exactly one Completed task should be listed for that machine id. This does not by itself confirm that the machine id round-trips through the insert, because the machine-scoped listing also returns tasks stored with no machine id.